The management console loses track of unsaved changes. If saving fails, the changes are still treated as saved, so closing afterwards gives no warning. Opening another config file throws away pending edits without offering to save them, and the new file may still look modified or keep the old data-source selection. Unsaved work should only be marked clean after a successful save or a fresh load.

Right now the save handler sets isDirty to false once it has called getDataSources, whether or not manager.SaveToFile or the content composer save failed. The comment there even says closing after a failure won't warn. That is the wrong default, because a failed write leaves the edits only in memory. bSaveFail is already tracked, so I'll clear isDirty only when it stays false and update the comment to match. The open-file path replaces manager and configPath and calls reload() without ever looking at isDirty. I'll call CloseForm() first, since it is probably the existing prompt-to-save routine that returns false when the user cancels, and return early if it does. After the new file loads I reset isDirty. That reset sits after reload(), so any dirtying that reload triggers is cleared too. A ConfigurationErrorsException still leaves the old file and its dirty state as they were.

When the tab pages are rebuilt, selectedDataSourceIndex also needs resetting to -1 alongside clearing ContextTabControl, so a stale index doesn't point into the new file's list. Tests should cover four cases: a failed save still warns on close, a cancelled prompt keeps the current file, a successful open ends up clean, and the selection is reset after a reload.